Building an element from an empty or null name, or from a null object, currently fails, and handing in an existing XElement as an object turns its markup text into a mangled element name. Any such input should produce a usable element, and an XElement should be used as the element itself.

The string constructors pass the name through XmlConvert.EncodeLocalName straight into new XElement. That handles names with characters XML does not allow, but an empty or null name still yields no valid XName, so construction throws. The object constructor calls instance.ToString(), so a null instance throws before anything else happens. An XElement instance has its whole markup encoded into an unreadable local name instead of being wrapped.

I will put the name rule in one small static helper, Valid_Name. It encodes non-empty names as before and falls back to "Element" for empty or null ones. Both string constructors and the object constructor will use it. The object constructor will hand an XElement directly to base and otherwise build from Valid_Name(instance?.ToString()). I am not chaining through another _Element, because that path cannot see the original object. Callers such as Template that pass arrays through the object overload probably need a look. Tests should pin down these cases: an empty string and a null object both give "Element", a name with a space still encodes, and a passed XElement keeps its name and content.